When a line or polygon vertex sits exactly on the X or Y axis, the Tin reader mistakes it for a ring separator. The vertex gets dropped from the Z range and skipped in the vertex lookup. Real vertices with x or y equal to 0 should be read like any other. Only genuine separators should be ignored.

Right now the Tin reader treats a point as a separator when x is 0, or y is 0, or z is 2147483647. Both the Z-range pass and the _findpoint loop use that same test. So a legitimate vertex on an axis is silently excluded from aVertexz min/max. It is also skipped in the lookup, where every non-separator point must match an existing vertex or the read stops with 1000098. The fix is to recognise separators by z = 2147483647 alone. I am not making the coordinate test stricter, for example by requiring both x and y to be 0, because a vertex can legitimately sit at the origin.

This only works if the writers emit that Z. The AppPaths writer currently writes (0, 0) with Z 0.0 as its separator, so it has to write CSng(2147483647) instead, and its doc comment should say so. Other producers of these records probably need a look too. A test should read a ring that contains a vertex with x = 0 and check that it shows up in the Z range and resolves through _findpoint. A second case should check that a trailing (0, 0, 2147483647) point is still treated as a separator.